The cut detection code has small pieces of noise that slow down reading: a speed value is cast to double when the conversion would happen anyway, and the non-looping range clamp goes through throwaway temporaries. Tidy it up without changing any behaviour.

When building the detection request, `CutDetectionService` divides `video.Speed.Value` by `100f` and then casts the float result to double. That parameter is probably a double already, since the code compiles with the cast. A float converts to double implicitly with the same value, so the explicit cast adds nothing. In the non-looping branch, the clamp computes `firstFrame` and `lastFrameExclusive` only to copy them straight into `startFrame` and `endFrameExclusive`. Assigning the `Math.Max` and `Math.Min` results directly gives the same values with less to read. I am leaving the logic and the explanatory comment with its 300-frame example as they are, because this is purely a readability pass.

A similar cleanup in the silence-split code renames misleading locals (`end`, `removed`) to `elements` and `lockedStarts`, so the two files change together. There are no new edge cases, since every expression is evaluated as before. Existing tests should pass unchanged. A test covering the non-looping clamp (start below zero, end past the file) and a non-100 speed would confirm that nothing moved.